The claim-building code in ClaimBuilder has some readability noise that makes it harder to follow than it needs to be. An alias of the prompt builder exists only to be passed once. The resolved tag ids sit in a variable with an awkward trailing-underscore name. The tag store is reached through an inconsistent qualifier. A transaction type is written out in full. A lambda parameter is named for the wrong thing. I want these tidied so the code reads plainly. Extraction, tagging, transaction handling and consolidation must behave exactly as they do today.

In the extraction path, ClaimBuilder builds the user prompt in a StringBuilder called user. It then copies that reference into userHolder only to pass it to TagStore.AppendVocabulary, while every other call uses user directly. The alias adds nothing, so I pass user instead. The ids returned by tags.ResolveAsync land in tags_. That name sits awkwardly next to the field tags, and it is probably why the following call reaches the store as this.tags.Store even though tags.TopicVocabularyAsync and tags.ResolveAsync just above use the field without a qualifier. If I rename the local to tagIds, nothing is shadowed, so I can drop the qualifier and call tags.Store like the other calls. I should confirm that tags is not also a parameter or local anywhere in that method. If it were, the unqualified call would bind to it and not to the field.

The consolidation pass opens its transaction with a fully qualified Microsoft.EntityFrameworkCore.Storage.IDbContextTransaction. I would rather import that namespace and write IDbContextTransaction. The await using and the BeginTransactionAsync call stay as they are, so all writes of the pass still commit together. In the decisions dictionary, the key selector of ToDictionary is named decision, but it receives a group. I rename it to group to match the value selector. The grouping by Statement and taking group.First() are untouched, so for a duplicated statement number only the first decision still counts. A null Decisions list still becomes an empty list.

None of this should change behaviour, so the existing tests are the main check. If coverage is thin, a test should pin a few things down. Tags are stored only when version.TaggedAt has no value, and they are resolved either way. Duplicate statement numbers keep the first decision, and statements without a decision become "new". A failing ApplyAsync leaves no partial links.